During the credits, when the follower reaches the final leave point, the ending sequence can start several times over, once for each trigger entry. This stacks duplicate copies of the closing scene. The ending should start exactly once, however many times the trigger fires.

At a point that isn't the last, the handler sets cutRioter.characterActive to false and sends the navMeshAgent to leavePosition. That probably keeps the same rioter from acting on later triggers. On the last point the follower stays active. So every later trigger entry again disables player control, resets the destination and calls StartCoroutine(LastPointScene()). That gives overlapping coroutines. The existing comment already says so.

I can't reuse the characterActive trick, because the follower has to stay active for the final scene. Stopping the coroutine or waiting for it to finish won't work either, since it should only ever run once. So I'll add a private bool on the component. I'll check it in the last-point branch and set it first thing in that branch, before disabling player control, and I'll rewrite the comment to match. The flag never resets, which is fine for a credits sequence that runs once per load. A test should confirm that several trigger entries on the last point start LastPointScene only once, while non-last points behave as before.